Loading an outdated XML file whose upgrade steps ask for a backup has side effects on disk. The old file is copied to a ".bak" beside it and then overwritten with the upgraded content, even when no step changed any data. For example, an old Config file gets rewritten and leaves a .bak behind every time. Loading should upgrade the object in memory and leave the file alone unless a step actually reports Updated. In that case the file is rewritten. No .bak file should be produced.

In the deserialize path, each upgrade step's status feeds into finalStatus. A BackUp status always wins over the others. Updated only counts when nothing has been recorded yet. After the loop, a BackUp result copies the file to path + ".bak" with overwrite, and any result other than NoChanges rewrites the file. So a step that only returns BackUp makes the loader copy the file and rewrite it. That is the behaviour I want gone. Loading should not change files on disk because of a BackUp step, and no .bak should appear next to the user's file.

I'll make the rule simple: only a step that returns Updated sets finalStatus, and only that status causes the file to be rewritten. The File.Copy to .bak goes away entirely. I could keep writing the backup and only skip the rewrite, but then a .bak would sit next to an unchanged file, which makes no sense. BackUp therefore upgrades the object in memory and nothing more. The version is still advanced after every step, whatever the status, so the loop still moves forward. If BackUp and Updated steps are mixed, the file is rewritten and no .bak is made. I'll update the comments to say that only Updated rewrites the file.

The tests need reshaping. I'll swap the VersionedConfig steps so that 1.0 → 1.1 is the Updated step, which upper-cases Name, and 1.1 → 2.0 reports BackUp. Loading from 1.0 should reach 2.0 with the upper-cased name and a file rewritten to 2.0. Loading from 1.1 should give version 2.0 in memory while the file still says 1.1, with no .bak. The Config upgrade test, whose steps report BackUp, should now expect the file to keep <Version>0.0.2.0</Version> and no .bak to exist.